The chart control class is still called LanneRen, while the rest of the product and its users expect it to be LightningChart. The Smith view in the WinForms build still refers to the old name in its constructor, owner checks and legend box layout. It should refer to the chart by its intended name so the views compile against the renamed class.

The chart class is being renamed from LanneRen to LightningChart. The WPF partial declaration is renamed, and so is the owner type used by ViewBase in both the WinForms and WPF builds. ViewSmith in the WinForms build still names LanneRen in three places. The constructor takes a LanneRen owner and passes it to base. Construct saves the previous OwnerChart as a LanneRen and compares it by reference to decide whether the chart changed. ArangeLegendBox takes a LanneRen.IChartDevice and casts Owner to LanneRen. Once the base constructor and OwnerChart expect LightningChart, these references no longer match, so they have to follow.

I'm doing a plain type rename with no behaviour change. A type alias would keep the old name around and blur the rename, so I won't use one. The null path in ArangeLegendBox stays as it is: it still returns null when the owner isn't the chart type, even after building a GlyphCreation. The comment there still says "LanneRen". I'll leave it, and the one in ViewBase's docs, for a separate sweep. Other references such as the nested IChartDevice and any remaining LanneRen uses in untouched files still need a search. A build that compiles both views is the main check. A test that constructs ViewSmith with a LightningChart and lays out its legend box would confirm nothing regressed.